The C tokenizer in the source editor asks the runtime for every TokenId value on each regex match while it walks a snapshot. That wastes work on every token of every file it lexes. Token classification should stay exactly as it is, without that repeated per-match overhead.

Inside the loop over CTokens.Matches, each match calls Enum.GetValues(typeof(TokenId)), casts the result and takes First where the named group for that candidate succeeded. Enum.GetValues builds and returns a fresh array on every call, so lexing a large file allocates one array per token and also pays for the reflection-backed lookup each time. The set of TokenId values never changes, so I want to compute it once into a static readonly TokenId[] on the class, next to CKeywords, and have the loop call First over that array.

Order matters, because First picks the first candidate whose group succeeded. The cached array keeps the order Enum.GetValues gives, so the result is the same as today. Keeping the array private ensures no code outside the class can modify it. The candidate.ToString() group lookup stays as it is. A test should lex a snippet with keywords, identifiers and the other token kinds and check that each token gets the same ids as before, including identifiers that are promoted to Keyword.